The Visit Dates calendar on the patient summary is unusable under Mono: at the default 8.25-point font it draws no day numbers, so the bolded visit dates can't be seen. It also opens on the month of the latest visit, hiding how the case began. It should show readable days, open on the month of the first visit with the latest visit selected, and size the window to fit the calendar.

Today PatientCalendar docks calVisits to fill the form and sets ClientSize from calVisits.Size right after adding it, before any dates are loaded. It then bolds every visit date and calls SetDate with the last date, so the grid of six months opens around the latest visit. Mono's MonthCalendar draws no days at the 8.25 default font. Setting a 12-point Microsoft Sans Serif font makes it draw them. Docking to fill seems wrong anyway. The calendar probably takes the form's default client size, so reading calVisits.Size back gives the form's size, not the calendar's own. I'll drop the Dock and size the form from the calendar at the end of the constructor, after the font and dates are applied. I'll leave a comment explaining the font, since it looks arbitrary otherwise.

To open on the first visit and still select the latest one, I call SetDate twice. The first call scrolls the display to the first visit's month. The second selects the latest visit, and the display should stay put as long as that date falls inside the 3×2 grid. If a case spans more than six months, the second call will probably scroll away from the first month. When there are no visits, neither call is made. A test should open Visit Dates from the summary and check three things: BoldedDates equals the case's visit dates, SelectionStart is the latest visit, and the start of GetDisplayRange(True) is the first day of the first visit's month.